The monster's bullet-spawning code sets each new bullet's starting position by rebuilding a fresh vector from the x, y and z of the monster's own position. It does this in three places: the two radial spreads and the aimed curve shot. This is noisy and harder to read than needed. I want it simplified, with bullets still spawning exactly where they do now.

In the radial spread loops and in the aimed-shot loop, each instantiated bullet gets its position from new Vector3(transform.position.x, transform.position.y, transform.position.z). Vector3 is a value type in Unity, so reading transform.position already yields a copy. Assigning it straight to bullet.transform.position gives the same world position. It also avoids the misleading hint that a separate copy is required to keep the bullet from tracking the monster. I'm replacing the component-wise construction with the direct assignment in all three spots, so the pattern stays consistent. I'm not introducing a cached local for the position, because each radial-spread iteration already re-reads transform.position for RotateRound and keeping it per-iteration preserves current behaviour if the monster moves mid-loop.

Nothing else needs to change. The direction calculation, flyspeed, isTrail and the PlayCurve call, which reads aimbullet.transform.position afterwards, behave identically. A check should confirm that spawned bullets still start at the monster's position in each pattern. It should also confirm that moving the monster afterwards does not drag existing bullets along.